The jump test's shake phase checks the gauge and the server count, but nothing checks that the cut-scene car FV2_LED_p01 shows its moving body glow. If the glow never scrolls, the test still passes. The test should catch a glow that never scrolls during the shake.

The shake-phase block in JumpTests already checks that the "tamaru" gauge is scaled by serverCount / 21 and asserts that serverCount is above zero before it posts SEND_SHAKE with count=0. The jump level setup now gives FV2_LED_p01 an fv2_anim_speed of 100 and an FV2Illumination_jump whose Illum_Body_A and other glow children each have a MeshRenderer. Nothing in the test checks that this component actually runs. If it were never wired up, the glow would sit still and the test would stay green.

I'm adding one assertion at the same point: Illum_Body_A's material mainTextureOffset.x is not 0. I place it after the existing shake asserts, where frames have clearly passed, so the offset has had time to move. I don't assert an exact value, because that would depend on the frame count and the speed formula. Nonzero is enough to show the glow scrolled. I still need to check that the material starts at offset 0, and that Player_Camera set to CAM_L1 exists in the test scene, so that the component doesn't fail early and make this check misleading.